In the fast-equip panel, the 3D model preview is rendered into a texture by a dedicated model camera. That camera only clears depth, so the texture keeps whatever colour was already in it. The model therefore sits on a stale or opaque background, and the UI behind the preview does not show through. This happens in every place the panel sets up the preview camera. The preview should show only the model and its effects, with a fully transparent background each frame, so it blends cleanly into the panel's own artwork.

Right now, wherever UIFastEquip configures mModelCamera, it sets the position, rotation, field of view and a culling mask of LayerMasks.UIMesh | LayerMasks.Vfx, then clearFlags = CameraClearFlags.Depth, and then calls UIHelper.RenderToTexture with mModeltex. The comment in the first setup says the intent was to draw the model over the texture's existing background. With a depth-only clear, the colour buffer of the render texture is never reset. Whatever the texture starts with, or whatever earlier frames left in it, stays behind the model. That is the wrong backdrop, and there is no alpha for the panel UI to show through.

The fix is to have the camera clear to a solid colour, and to make that colour Color.clear, so each frame begins with zero alpha everywhere except where the model and VFX draw. I considered leaving Depth and clearing the texture once when it is created. But that wouldn't handle leftover pixels from earlier frames when the model moves or plays effects. Clearing every frame via the camera is the simpler fix. I also set backgroundColor explicitly rather than relying on whatever the camera's default is. The same setup is repeated in four methods, and all four need the identical change so the preview looks consistent whichever path opens it. I'll also reword the one explanatory comment, since it describes the old behaviour.

Things to check: whether the texture's format has an alpha channel. That is probably decided in UIHelper.RenderToTexture or where mModeltex is created, and if it lacks alpha, transparency won't appear. VFX that use additive blending may look different against zero alpha, so particle effects deserve a visual check. A test, likely a manual or screenshot check, should confirm that the preview area shows the panel behind it and that no trails remain when the model rotates or is swapped.